The string properties on MailAttachHtmlAlertData that live past the first slot (the second, third and fourth 32-byte WideString slots, at byte offsets 32, 64 and 96) do not reliably read the field they are meant to. The address is formed by adding the offset straight to the holder's pointer, so the intended byte offset is probably not what the compiler uses. Each property should read exactly its own slot in the native record. The other notice records that use the same pattern need the same behaviour.

Each getter builds a WideString pointer as m_holder.GetValue() plus a literal offset and passes it to StructHelper.GetWString. The comments state the offsets in bytes: the second slot is 32 and the last one is 3 × 32 = 96. C# pointer arithmetic only works in bytes on a pointer to a one-byte type, such as a byte pointer. If GetValue returns some other typed pointer, adding 32 probably moves by 32 elements, which lands well past the record. If it returns void*, the addition is not allowed at all. I should check its return type, but either way the arithmetic does not match the byte layout the comments describe.

The smallest fix is to cast the result of GetValue to byte* before adding the offset, and then reinterpret it as WideString*. This keeps the literals 32, 64 and 96 in step with the comments and the native layout. I could instead divide the offsets by an element size, or use IntPtr or Unsafe helpers. But dividing ties every offset to a pointee type that has nothing to do with the record layout. The helpers would add noise for no gain. The first slot at offset 0 needs no addition, so it is probably unaffected.

The same pattern shows up in UnsupportedLocationStubInfo, TrafficLimitExceededStub, SubscriptionExpiredStubInfo and EnableVpnStubInfo. It covers their bool flag getters and setters at 96 and 160 as well as the string fields, so all of them get the same cast. A test should fill a native record with a distinct string in every slot and check that each property returns its own value. For the records with a flag, it should also write and read the flag and confirm the neighbouring strings stay intact.